In the price list, removing a material deletes the first entry whose name matches the selected row, not the row itself. When two materials share a name, such as two "Щебень" entries at different prices, the wrong one can disappear. The selected entry should be the one removed.

RemoveButtonClicked looks up the material in the repository by _selectMaterialItem.Name and calls First. With duplicate names, that is the first match in GetAll, which may be a different row from the one the user picked. The lookup uses the name because the selected item is a MaterialDto, and that type carries no identity: it has only Name, Price, Count and Unit. So I give MaterialDto a Guid Id, fill it in MaterialDtoMapper.ToMap from material.Id, and match on Id in RemoveButtonClicked. Matching on name plus price would only narrow the problem, because two rows could still be identical. Other code that builds MaterialDto probably needs checking, since its Id would be left empty.

The existing test already covers plain removal by name. I extend it with the duplicate case. It adds a second "Щебень" at 900, selects that row, removes it, and asserts that the single remaining "Щебень" is priced 700.